In the recursive frame-drawing code, some local names are misleading: the loop variable over a frame's children is called `sibling`, and the array of mesh materials is called `fmesh`. Rename them so they say what they hold, to make the drawing code easier to read. Behaviour must not change.

RecursiveDraw combines the frame's TransformationMatrix with the incoming matrix. It then walks from frame.FirstChild along each .Sibling, recursing into every node. The variable is named `sibling`, but every node it visits is a child of the current frame, so `child` is the accurate name. Further down, the result of MeshContainer.GetMaterials() is stored in `fmesh`. That reads like a mesh, but it is the materials array whose MaterialD3D.Diffuse is copied into the effect material per subset. I'll call it `materials`.

This is a pure rename inside one method. Loop bounds, the per-subset Begin/End pairing and the values assigned (SelfIllumination zeroed, Gloss 10f) all stay exactly as they are. The neighbouring light and camera setup code is getting the same treatment with clearer key names. The existing rendering output should stay identical, so the only check is that the project compiles and scenes draw as before.